The packet-building method in SftpRequestHandler grabs the packet's underlying buffer at the start and never uses that early value; it is reassigned before use. Tidy this up so the buffer is fetched only where it is actually used. Behavior stays the same and the code reads clearly.

Right now the method rents a packet from _largeBufferPool, sets its encoding, and immediately stores packet.GetBuffer() in buf. It then resets Length, writes a zero Int32 placeholder, and writes the body. Before patching the length prefix, it assigns buf from GetBuffer() again. The early read is dead: its value is overwritten before anything reads it. It is also misleading, because writes can probably grow the packet and replace its backing array. Anyone tempted to use the early buf after writing could then touch a stale array.

I'll drop the early declaration and declare buf at the point where it is fetched after writing. That keeps one fetch, taken after every write, so the prefix patch always targets the current array. Caching it up front is the alternative the code half suggests, and it is exactly the fragile option. The 16 MiB limit and the low-three-byte length write stay as they are. Existing tests on packet framing, including payloads large enough to force buffer growth, should still pass unchanged.